The resource and static-model holders in the AStore widget, CommonResource and StaticModels, are now types rather than namespaces. Every file that imports them as namespaces no longer builds, and the download-status view model is one of them. This view model needs to compile again with exactly the same behaviour. Cancelling a sideload or a download, and acknowledging an error, must still show the same "cancelled" message text, remove the same items, and restore the same statuses. Nothing the user sees should change. The same fix is needed in the other view models, the manager and the dialogs that use these resources.

Right now this view model imports CalleVex.Widget.AStore.Models.CommonResource as a namespace. It refers to StringResource.AQuavilorApps126 unqualified and reaches the download manager through the short name Commons.DownloadManager. Its command fields are typed through the alias Common, which points at CalleVex.UI.Common. Since CommonResource is now a class, that using-namespace directive is simply invalid. The file fails at the top, and every StringResource reference below it fails with it.

The directive itself has to become a using-static import of the CommonResource type. Once it is, I don't want to lean on the import to find StringResource, and I spell it CommonResource.StringResource at each use. A nested type brought in by a using static could end up competing with another StringResource reachable through the other imports, and that is worth checking across the project. A fully qualified reference removes the question. The controller and the dialogs get the same treatment: every StringResource becomes CommonResource.StringResource, and StaticModel becomes StaticModels.StaticModel, so the whole project reads the same way.

The new static import also widens what simple names can bind to in this file. That makes me unsure the short name Commons still resolves only to the Controllers.Commons namespace. It also makes me unsure that Common still binds cleanly to the alias. I could add another alias, or rename the existing one. But the file already sits inside CalleVex.Widget.AStore, so Controllers.Commons.DownloadManager and UI.Common.RelayCommand resolve through the enclosing namespaces with no new directives. I prefer that: each reference names where it comes from. The alias line itself can stay.

The cancel handler has three branches and the order of calls in each must not move. The first is a sideload that is ready to install. The second is an active sideload: DoSideloadingCancel runs first, and the status is read again before the error message is written. The third is a download: the row is removed from MyDownloadsViewModel, then UpdateErrorMessage, RemoveInstallItem and DoDownloadCancel run, in that order. In every branch the message key stays AQuavilorApps126. Only the way the name is spelled changes. The error-description handler works the same way. It still shows the error popup and then removes the item, and it still reverts an Error item to NotInstalled when InstallDate is "00000000000000" and Imei is "000000000000000", otherwise to Installed. It only reaches DownloadManager through the longer path.

Other files are affected as well. The sibling download-status view model, the manager (including its popup titles and the purchaseYn error path), and the coupon dialog all switch their imports and qualify their references the same way. The coupon dialog also drops some unused imports and picks up CalleVex.Common.Util. Any remaining file that still imports CommonResource or StaticModels as a namespace will keep the build red. I need to search for those rather than assume this set is complete.

For testing, the first bar is that the solution builds with no ambiguity warnings around StringResource, Commons or Common. After that, a test should pin down three cancel outcomes. Cancelling a ready-to-install sideload writes the AQuavilorApps126 text into the item's error message, removes the install item, and raises UserCancelError. Cancelling a running download removes the row before DoDownloadCancel runs. Acknowledging an error on an item with the all-zero install date and IMEI returns it to NotInstalled, not Installed.